A form field for digits, such as a tax or registration number, is written left to right even inside a right-to-left form. Today every caller has to remember to ask for that. The shared one-line field helper should understand "this field holds a number" directly, so numeric fields on new sheets like opening a business behave correctly without extra flags. Callers that also mark a field as the form's last one should build on desktop as well.

Right now `Lw.field` takes a label, text, setter, placeholder, and the `ltr` and `amount` switches. It passes `ltr` straight into the `MField` constructor. A digit field in a Hebrew form only reads correctly if the caller passes `ltr: true`. The new-business sheet's tax number field is the first caller that needs this, and a name that says what the field holds is clearer than a layout flag. It also gives later numeric behaviour one place to live. So I'm adding `number`, and when it is set it turns `ltr` on (`ltr |= number`). A caller that gives `number: true` with `ltr: false` still gets left to right, and `amount` is not touched.

I'm also adding `last`. Forms probably pass it to mark the final field so a soft keyboard can show a done key. A desktop keyboard has no such key, so here `last` should probably have no effect. I still need to check the rest of the method body to be sure.

A test should check three things. A field made with `number: true` comes out left to right. Existing calls that pass neither new argument behave as before. Passing `last` changes nothing visible.